The goals screen offers only Savings goal, Emergency fund, Debt payoff and Custom as goal types. Users want to track vacation and loan goals under their own names. Goal target dates are also always written month-first, which looks wrong outside US locales.

The view model's list of GoalTypeOption entries drives the type picker. It holds Savings, EmergencyFund, DebtPayoff and Custom. GoalCardVm maps the same enum to a label and falls back to "Custom goal" for anything it does not know, so Vacation and Loan have to be added in both places. The enum itself probably needs the two members too, and that still needs a look. I keep Custom as the last option so that it stays the catch-all. When an existing goal is loaded into the editor, TargetDateText is formatted with a fixed "MM/dd/yyyy" pattern. I'm switching it to the culture's short date pattern "d" so that it matches what users type. I still need to check that whatever parses TargetDateText back uses the current culture and not that fixed pattern.

A test should run under a non-US culture and confirm that editing a goal shows its date in that culture's short form and that the date survives a save. Another test should confirm that a Vacation goal and a Loan goal each show their own label on the card instead of "Custom goal".